When the student list on the duty page is reloaded several times in quick succession, for example by switching duty dates quickly, results from an earlier request can arrive after a later one and still be added. The list then shows stale or mixed students. Only the results of the most recent load should ever appear, whatever order the background work finishes in.

LoadStudentInfoList starts a cache-load task and later a second fetch, and each continuation marshals back through ucDuty.Dispatcher.Invoke to call AddStudentInfoItem when t.Result is non-null. An existing comment already tries to keep older cache data from overwriting newer results, but that only orders the cache and fetch steps inside one call. Nothing ties either continuation to the call that started it. If the method runs again before an earlier run's tasks finish, the earlier run's callbacks still add their items.

I plan to give each call a generation number. A private int loadVersion is bumped with Interlocked.Increment at entry, and the closure captures the new value. Inside both dispatcher callbacks the captured value is compared with the current field, and any mismatch is ignored. The comparison runs on the UI thread, and it is probably fine without extra fencing there. Cancellation tokens would also work, but the check is smaller and leaves the task setup as it is. A test should fire two loads where the first finishes last, and assert that only the second load's students remain.